The request-creation handler that records a new stock request from a trade point is hard to read because of opaque local names. The request object is held in a variable called rgl_r, and the filtered list of dry-warehouse items with a positive count is called ZSData. Neither name says what it holds, so anyone reviewing how requests link to depot and dry-warehouse lines has to trace the code to follow it. The names should say what they hold. Behaviour must not change: the same request fields, the same saves, and the same links from each line back to the request.

Right now the method checks stock and filters RDRD down to entries with a positive Count. It then builds a Requests object named rgl_r, setting its TPID, TPNAME, Comment, a fresh Guid ID, the send date, the sender string, both statuses set to "new", the sender IP and the user name. It adds that object to D.Requests and saves. After that it loops twice. The first loop creates DepotValueinRequest rows whose refRequest is rgl_r.ID. The second runs over ZSData, which is DWIR filtered to Count > 0. It lowers each DryWarehouseCellsDetails count and creates DWValuesinRequest rows, also pointing at rgl_r.ID. The logic is fine. The names are the problem: rgl_r reads like a leftover abbreviation, and ZSData gives no hint that it holds dry-warehouse values.

I'm renaming rgl_r to NewRequest, because that is exactly what it is. I'm renaming ZSData to DryWarehouseValues, which matches the DWIR source and the DWValuesinRequest rows it feeds. I considered pulling the request construction out into a helper, or using an object initializer. Either would touch more than naming and make review harder, so I'm keeping this a pure rename. The same kind of cleanup is happening in the trade point page, where dwd and wellsachet become SkladInfo and Svalues, so the two spots will read consistently.

The risky part is missing a reference. rgl_r is used in three places after it is built: the Add call, the depot loop's refRequest, and the dry-warehouse loop's refRequest. All three must switch to NewRequest or the build breaks. I'm not adding a second variable, so nothing can silently reference a stale object. ProductData keeps its name. The first loop's variable i and the second loop's i are scoped separately, so renaming ZSData has no effect on them. Both names are local to the method, so nothing outside it should depend on them, though a quick search for rgl_r and ZSData elsewhere is cheap.

A test should not need new cases, since behaviour is unchanged. What it should pin down is that one call creates one Requests row. Every DepotValueinRequest and DWValuesinRequest row from that call should carry that request's ID, and only items with a positive count should produce rows or decrement stock.